The chase enemy's movement and sight code is hard to read and review. Its locals have meaningless names such as num, num2, num3, num4, position and position2. A local called position is not a position at all, and the same name num means different things in the update loop and in the sight check. Angle wrapping is written with raw float literals instead of recognisable pi values. I want this code to read clearly so future tuning of turning, speed and sight is less error-prone. How the enemy moves, turns and detects the player must not change.

The update path works in three steps while the state is GO, JIGOKU or RETURN. It calls find(). It counts lost-sight time in JIGOKU or RETURN when that call returns -1. While the player is visible, or while the enemy is at least 0.5 from nextPos, it steers and moves. Steering uses two Atan2 yaws. The first is toward nextPos and the second is the facing from lookat to haPos. The target yaw and the difference are wrapped into [-pi, pi] by adding or subtracting 2·pi. The houkou object is rotated by the negated difference scaled by deltaTime, spd and 800. The same facing vector then moves the transform, and the body's y is set to -z - 50. find() loops over findPos, raycasts 10 units toward each entry, and returns the index of the last ray that hits something tagged "ari", or -1 if none do.

The problem is naming. The facing vector is called position, which is easy to confuse with transform.position on the same lines. The body's position is called position2. The three angles are num2, num3 and num4, which hide which one is the target yaw, which is the facing yaw and which is the error. num holds a found index in the update path but is a loop counter in find(). The literals 3.14159274f and 6.28318548f take a moment to recognise.

I'll rename the locals by role. The find result becomes findNo. The angles become myAngC for the target yaw, myAngD for the facing yaw and myAngE for the error. The facing vector becomes lookDif and the body position becomes bodyPos. In find() the counter becomes i, and the object and direction become findObj and findVec. I'll replace the literals with Mathf.PI and Mathf.PI * 2. I considered pulling the repeated wrap logic into a helper, since it appears twice. I'm keeping this to renames for now so the work is a pure readability step that is trivially checkable against behaviour. Adding a helper would also change structure, which I'd rather do separately.

The key edge case is numeric equality. Mathf.PI as a float is 3.14159274f, and Mathf.PI * 2 is a compile-time float product. That should round to the same single-precision value as 6.28318548f, which I'll confirm so the wrap boundaries and offsets are bit-identical. The comparisons stay strict (< -pi and > pi), so an angle of exactly ±pi is still not wrapped. The -1 sentinel checks on the find result, the 0.5 arrival radius, the 800 turn factor, the 10-unit ray length and the "ari" tag all remain as they are. In find(), result still takes the loop index on each hit, so the last hitting entry still wins.

Nothing outside this class should need to change, because every renamed identifier is a local. find() keeps its name, signature and return meaning. The existing comments already describe the behaviour, such as the 4-degree turn example and the z = 10 to y = -60 body height. They stay accurate, and they now line up with names that say what each value is.

A test should pin down behaviour that must not drift. The first check is the wrap of a yaw difference just past pi, which comes back as its short-way equivalent. The second is the turn amount for a 0.5 rad error with spd 0.5 and dt 0.02, which the existing comment gives as 4 degrees. The third is that find() returns the index of the last hitting ray and -1 when none hit. The fourth is that a sighting while in GO leaves the enemy in WAIT without moving that frame. Running these before and after the renames should give identical results.